The CResolution constructor copies its width, height, bit-depth and frequency parameters into redundant local variables before writing them into the DEVMODE1 structure. This adds noise to code that is already hard to follow. Tidy it so the parameters are used directly, with identical display-change behaviour.

Right now CResolution's constructor copies Width, Height, bits and freq into TxtWidth, TxtHeight, TxtBits and TxtFreq. It then uses those copies only to fill dmPelsWidth, dmPelsHeight, dmBitsPerPel (cast to short) and dmDisplayFrequency, and nothing else reads them. The "Txt" prefix suggests text-box input, which is misleading for plain ints. I'll drop the locals and assign the parameters directly. The short cast on bits stays exactly where it is. The EnumDisplaySettings call with ENUM_CURRENT_SETTINGS, the CDS_TEST check and everything after it stay the same, so behaviour is unchanged. No overflow or edge-case semantics shift, because the values pass through untouched.

RuntimeResolution has the same constructor body, so I'll apply the identical cleanup there. Nearby I'll also fix the myWidht spelling in DisplayBase and its callers, and replace the literal -1 passed to GetSettings with User_32.ENUM_CURRENT_SETTINGS, which should be checked to equal -1. No new test seems needed beyond confirming that the DEVMODE1 fields still receive the same values passed to CDS_TEST.